The product model names for the FDX2 series have been renamed, so the code that builds the default audio board status tree no longer refers to valid models. It should build for the renamed models and keep the same layout per model: one audio board entry for the smaller units and two for the largest ones.

The audio board status builder switches on `ProductModel` and imports `BRIVIRIO.Model` to get it. Six FDX2 models share one branch that creates an `AUDIO_BOARD_STATUS` node with a single leaf keyed 1. The two IN24 models share a second branch with leaves keyed 1 and 2. The enum members now go by `FDX_S08`, `FDX_S16`, `FDX_S32` and `FDX_S64`, each with a `U` variant. The sibling builders drop that using too, so the type is probably now reachable without it. I rename the case labels in place and leave the node construction alone. A lookup table or alias members would add indirection for what is only a rename.

The risky part is the branch each new name lands in. `FDX_S64U` and `FDX_S64` take the two-board branch, and the other six take the one-board branch. The comments still talk about 8-, 16- and 24-input models, so I need to check that they still match the new names. Tests should pin down the leaf keys for each of the eight models.